The "click" action in the Host command handler looks up the named parameterless method once to pick the component, then again when calling it. The method should be resolved only once, and the same method that picked the target should be the one invoked.

Right now the "click" case runs GetMethod(text, Type.EmptyTypes) on each component inside FirstOrDefault to find the first component that has a public parameterless method with that name. It throws the result away, and later calls target.GetType().GetMethod(...) a second time before Invoke. That is duplicate reflection work. It also leaves room for the lookup done at invoke time to drift from the check done at selection time if one of the two calls is ever edited alone.

I plan to project each component into a (component, MethodInfo) pair, take the first pair whose method is non-null, and deconstruct it. For a value tuple, the default when nothing matches is (null, null), so checking method == null covers the "no <text> on <name>" error just as the old target == null check did. The invocation, the TargetInvocationException handling and the other cases stay as they are. A test should confirm that clicking an existing method on the first matching component still invokes it, and that a missing method still logs the error and returns false.